When an interstitial is not shown, ShowInsertAds never calls the close callback passed to it. That happens when no-ads is bought, during the cooldown, or with no network. Callers that wait for the ad to close before going on get stuck. In each of these cases the callback should run right away.

Right now ShowInsertAds returns early in three places. The first is when GameData.GetNoAds() is true, which happens before the type or handler is recorded. The second is when Time.realtimeSinceStartup minus Time_Last_InsertAds is below ADS_CD_INSERT. The third is when internetReachability is NotReachable. The last two track a failure with RenveVanHelper.TrackADS and then return, so onInsertClose is dropped. The demo program even passes a handler labelled "never: in the cooldown" for a second call, which documents the bug. I'll have each early return invoke onInsertClose when it is not null. On the cooldown and offline paths I'll also set InsertCloseHandle to null. Probably an earlier handler is still stored there, or this one has been stored by then, and a later onInsertClose-driven stop must not fire a callback that has already run. The no-ads path returns before the handler is recorded, so it needs only the call. The tracking calls stay as they are.

The test should pass a counter callback through all three paths and assert it is bumped once per call. It should check that the no-ads call still prints nothing, and that the offline call still logs no "[WJUtils]" line. It should then trigger WJUtils.onInterstitialStop and assert the count does not change. The demo message also needs updating to say the handler runs at once.